Adding a break that falls outside the schedule's hours, such as Dinner 07:00-07:30 on a plan whose hours start later, is accepted and saved. It should be refused with its own warning, as overlapping and duplicate breaks already are, so plans never hold breaks outside their hours.

ValidateFields2 runs Validate_breakBettweenScheduleHour on the break start, then on the break end, then runs validateEqualBreaks. Each step overwrites HasError, and the doc comment above the method already warns about this. So only validateEqualBreaks decides the outcome: a break outside the schedule hours that does not start and end at the same time passes. I could move the hour checks to the end, but that would only change which single check wins. I could also make each step only ever set the flag, but I would have to look at how those methods reset HasError and where else they are called. Keeping each step's result in a local and OR-ing them at the end is smaller and keeps every check working, so I will do that and rewrite the comment to match.

The existing test adds breaks to an over-lunch plan. I will extend it: adding Dinner 07:00-07:30 must leave no 07:00/07:30 row in the page that comes back. The refusals for overlap and duplicates, and the added Snack, must still behave as they do now.